Each time the shell icon provider looks up an icon for a file extension, a native icon handle is leaked. Disposing the returned Icon does not free it. Over a long session this exhausts GDI/user handles. Callers should get an Icon they fully own, with nothing left behind natively.

Right now the method calls NativeShell.SHGetFileInfo and hands shellFileInfo.hIcon straight to Icon.FromHandle. The comment says the resulting Icon only wraps the shell's handle, so disposing it never destroys that handle. Nothing else frees it either, so every call leaks one icon handle. The fix is to take ownership in this method. I clone the Icon made by FromHandle so the caller gets its own copy, then destroy the original handle with DestroyIcon. That means a new user32 P/Invoke next to the method. This needs System.Runtime.InteropServices imported for DllImport, and possibly System.Drawing for the Icon cast, so I should check the usings.

I prefer cloning to telling callers to call DestroyIcon themselves. Callers already treat the result as a plain Icon, so this keeps the contract simple. The order matters: the clone has to exist before the handle is destroyed. I'm unsure whether SHGetFileInfo can return a zero hIcon here, and that still needs a look. A test should get icons in a loop, dispose them, and check that the handle count stays flat.